The rules-tab test only injects a single ramp rule via SetRules and starts the engine through a private call. It should exercise the real flow instead: add rules of several kinds and register types through the rule dialog, start the engine with the tab's own button, and check what a Modbus client reads.

The private OnDialog helper lives in one test class. It starts a 200 ms WinForms Timer, polls Application.OpenForms for a form with the given type name, stops itself, and runs an action on that form. That is exactly what I need to drive SimRuleDialog while RuleEditorControl's AddRule call blocks modally. I could copy the helper into the rules test, but two copies would drift apart. So I am moving it into the shared static helper class next to Call and FreePort and making it public. That needs System.Windows.Forms imported there, and the private copy comes out of the original test class.

The Timer resolves to the Forms timer, which ticks on the UI thread, so it fires inside the modal loop. The helper only acts on the first matching form and gives no timeout. The test should check the grid's kind column, a ramp that moves in steps of 5, a random value in 100–500, and the float 12.5 read back as 0x4148, 0.